The distance meter's script does not compile against the shared globals. It compares `globals.game_mode` with `gamemode_enum`, but the game mode field is now typed `game_mode_enum`. The meter needs to build again and still behave as before: the full icon meter in normal mode, and only the numeric distance in the other modes.

The meter checks the game mode in three places. The active setter hides the meter, moon icon and earth icon when the mode is not normal. The update moves the moon icon only in normal mode. The crab branch runs only when the crab has started and the mode is normal. All three name `gamemode_enum.normal`. The globals class now declares `game_mode` as `game_mode_enum` with a default of `game_mode_enum.normal`, so these references no longer resolve. The fix is to use the new enum name in each place. I could add an alias for the old name instead, but that would keep two names for one thing, and other scripts are moving to the new names too (moon_behavior is switching from `gamestate_enum.ingame` to `play`).

The logic stays exactly as it is. I should search the rest of the project for any remaining `gamemode_enum` uses. A check worth pinning down: in a non-normal mode, activating the meter leaves the icons inactive, and in normal mode the moon icon's position tracks the distance.